When a Material is given a new Substitutions collection after it is built, for example by deserialization or the data layer, adding or removing substitutions in that collection goes unrecorded. Changes should be tracked for whatever collection the property currently holds, not only for the one the constructor creates.

Right now the Material constructor creates a TrackableCollection<MaterialSubstitution>, and only that one instance is hooked to Substitutions_CollectionChanged. The Substitutions setter just stores the value and raises the property notification through NotificationAmender. Any replacement collection is therefore never subscribed, so its adds and removes never reach the handler. The old collection also stays subscribed. The same pattern appears in the other domain entities I'm fixing together, such as BillOfMaterial, SelfBilledInvoice, IndirectMaterialIssueNote, PurchaseRequisition and MaterialReturnNote.

The subscription belongs in the setter, and the constructor keeps assigning through it. The setter should unhook the handler from the old collection when it is non-null and hook it onto the new value when that is non-null. Assigning null, and the first call from the constructor where the old value is null, must both work. The outdated constructor comment has to be updated. A test should replace Substitutions, add and remove items on the new collection and check that they are recorded. It should also check that edits to the discarded collection are no longer recorded, and that the constructor's collection is still tracked exactly once, with no double subscription.